The point game's history page breaks now that LobbyManager delivers game history through a shared history event rather than the raw server reply. The page still expects the old reply type and cannot read the delivered object. It should show the records, newest first, again.

The handler in the PointGame namespace casts objData to CS_CMD_ANSWER_GAMEHISTORY and reads its historylist. Game history now reaches handlers as a GameHistoryEvent that carries the records in gameHistory, in the order of the reply. So the cast no longer matches the object the page is given and fails at runtime. I'm switching the cast and the field to the event type. The Game6 handler takes a different path: it wraps gameHistory in its old reply message so its downstream code stays put. Here only historylist is touched, so a direct read of gameHistory is simpler.

The rest stays as it is. mHistoryList is cleared first, a null list leaves it empty, and the loop still walks from the end, so index 0 remains the server's last entry, as the comment says. A test should check that an empty reply clears old rows and that the first row is the last record. Other handlers of this event probably need the same check.